In the scene setup code, the local variable holding the main camera's CameraController is named CameraMan, which is unclear. The name should say what the component does, following the player character at a distance, so the scene-building code is easier to read. Behaviour must stay exactly the same.

Right now the setup creates a "Main Camera" root and adds a CameraController to it. It keeps that component in a local called CameraMan, then sets four fields on it. _MinimumDistance is 2f and _MaximumDistance is 6f. _ElevationAngleAtMinimumDistance is 10f and _ElevationAngleAtMaximumDistance is 40f. CameraMan is a jokey name and says nothing about the role. These settings describe a camera that trails its target at a range of distance and pitch, so Follower fits better. I am keeping the CameraController type name as it is. Renaming the class would touch other files and possibly serialized references, which is more than this cleanup needs.

The variable is local to this method, so only its declaration and the four assignments change. The field names and values stay the same. A test, if any, should check that the built camera still has those four values.